The gem-setting screen's global state refers to its server reply structs through the Protocol namespace. Those message structs are moving to the global namespace across the project, so this file has to compile against that and keep decoding inlay error replies as before.

Today Geminla_Global imports Protocol and also fully qualifies the inlay error reply as Protocol.CMD_GR_InlayError when it casts the result of GameTools.BytesToStruct on package.dataObj. Once the structs no longer live in that namespace, both the using directive and the qualified names stop resolving. Dropping only the qualifier would not be enough, because a using for a namespace that no longer exists is itself a compile error. So I remove the import and refer to CMD_GR_InlayError by its bare name. Keeping a Protocol alias or a shim namespace would hide the move rather than finish it.

The sibling states, such as GovmentSave_Global and Gainm_Global, need the same treatment. I still need to check the rest of the project for leftover Protocol references, and for any other global type named CMD_GR_InlayError that could clash. Decoding and the dwErrorID == 9 branch stay untouched. A test should confirm that the project builds and that a reply carrying error ID 9 still decodes and reaches that branch.